The hidden-task scripts, including the dog that belongs to the "help the old man" task and the honey stone and honey plant entities, call `SetActive` and `Animator.SetBool` with a redundant named argument, as in `SetActive(value: true)` and `SetBool("ToRun", value: false)`. No other code in these scripts uses that form. It adds noise and makes these files read differently from the rest. The calls should use ordinary positional arguments, and the game must behave exactly as it does now: the same objects shown and hidden, and the same animation flags set at the same moments.

The dog script switches a handful of things on and off as the helping task moves through its stages. `drinkWaterBtn`, `eatMeatBtn` and `baozaBtn` are shown when the player enters the trigger at task ends 3, 4 and 5, provided the dog is not eating, and are hidden again on exit. `drinkWaterObj` and `baozaObj` are toggled during the feeding and running sequences. The dog's own `gameObject` is deactivated when the task end is greater than 6, or at 5 or below in the hide path. `ToRun`, `ToShout` and `ToIdle` drive the animator's "ToShout" and "ToRun" bools. Every one of these calls passes its boolean as `value:`. I can't tell why that named form is used. The rest of the file calls methods positionally, so these lines look out of place.

This is a readability need, not a bug. `GameObject.SetActive` takes a single bool, and the `Animator.SetBool` overload used here takes a string name followed by a bool. In both cases the positional argument binds to exactly the same parameter that `value:` names. So removing the label can't change which overload is chosen or what value gets passed. The compiled behaviour should be the same.

I considered wrapping the repeated pairs, for example a helper that sets one button per task stage, or pulling the stage-to-button mapping into a table. The code does invite that, since the enter and exit branches mirror each other closely. I'm holding back on purpose. That would change structure and risk subtle ordering differences, especially around `isEating` and the comment that sets it before the coroutine so the stage 5 button can't reappear during the wait. A mechanical cleanup keeps review trivial. Any restructuring should be a separate change.

There are a few things to watch. I must not touch the literal values. Every true must stay true and every false must stay false, including the paired calls in the three animation helpers, where swapping one would leave the dog shouting while running. I must also leave the conditions alone: the comparisons against task end 3, 4, 5, 6 and "<= 5", and the `!isEating` guards. Calls that already take positional arguments, like `ShowLookText` and `ChangeTaskStatus`, need nothing. The surrounding statements that set `isShow` and `rigbody.isKinematic` stay exactly where they are relative to the activation calls.

The same pattern shows up in the other hidden-task entities. The honey stone toggles `buttons` and `flowObjs`, and the honey plant toggles `buttons` and `fengmiObj`. I'll apply the identical treatment there so the scripts for this feature stay consistent. Other scripts in the project probably use the same form too. That still needs a look with a search for `value:`, but I don't want to widen this change beyond the hidden-task files without checking each call's signature first.

Since nothing should change at runtime, the test is mainly that the project compiles and that the task flow plays the same. I'd walk the dog from stage 2 through the running stage and check each button. It should appear only at its own stage and only while the dog isn't eating, and it should disappear on exit. I'd also confirm the dog hides itself at the same thresholds. I'd check the animator states for idle, shout and run. For the honey task, the buttons should appear and hide on entering and leaving the trigger, the flowers should appear after the one-second wait, and the honey should be collectable once per bee visit.